The image-fitting code in the barcode helpers is hard to read. Variables called ratioX and ratioY hold the image aspect and the target box aspect, and variables named newWidth and newHeight actually hold scale divisors, not dimensions. The multiplier calculation also has a redundant cast. I want this cleaned up so the code says what it computes, with no change in the sizes it produces, so the next person editing the resize logic does not misread it.

In the fitting method, ratioX is image.Width over image.Height and ratioY is maxWidth over maxHeight. When the image aspect is at least the box aspect, the image is pinned to maxWidth. Otherwise it is pinned to maxHeight. The trouble is naming. In each branch a double called newWidth or newHeight is really the factor the source is divided by, and it sits next to an int that is the real new dimension. I'll rename the aspects to imageRatio and boxRatio, call the divisor scale in both branches, and reword the leading comment to match. In the else branch, the (double) cast on image.Width is redundant because scale is already a double, so the division stays floating point without it. In the multiplier line, the second float cast is redundant for the same reason.

None of this should change any output. The comparison stays >=, so the tie case, where the aspects are equal, still pins to maxWidth. Truncation to int is the same as before. A test should pin down the examples the comments give: 800x400 into 200x200 gives 200x100, 300x600 gives 100x200, and 1000x500 at width 100 gives 100x50. Add an equal-aspect case and an odd size where the height truncates, to confirm the results are unchanged.